If the temperature manager checks status while the scheduler is aborted, its pending-measurement flag stays set. After the scheduler resumes, every later check thinks a measurement is already queued, so temperature adjustments stop for good. Checks made after a resume should queue adjustments again.

In TemperatureManager's status check, _tempMeasurementInQueue is set to true under a lock. Then a TemperatureAdjustmentWP is built and passed to theScheduler.RequestWork. When the scheduler is aborted, RequestWork stores the issuer and returns early without queuing anything. The package never runs, so whatever normally clears the flag never happens, and the guard probably blocks every later check. The scheduler already knows it dropped the request, so I'll make RequestWork return a bool: false on the _Aborted path, true after AddWorkPackage and CheckQueue. The manager can then clear the flag under lock(this) when the request is dropped. I prefer this to having the manager read the scheduler's aborted state itself, because that check could change between the read and the request. Other callers of RequestWork still need a look, though discarding the result is harmless.

The test should set up a manager with its own scheduler and prioritizer. It calls Abort, runs DoCheckStatus, calls Resume, runs DoCheckStatus again, and then asserts that the prioritizer's Next returns a package.